Each time the background picker is opened, another ImageSelected handler is attached to the image source. After a few uses, one selection runs the preview, save-flag and bar update several times. Choosing an image should apply the background exactly once, however often the picker was opened.

Right now SetBackgroud attaches an anonymous lambda to selectImage.ImageSelected and then calls GetImage. That lambda can never be removed. If the same ISelectImage is reused, every call leaves one more handler behind. One selection then decodes the stream into a new BitmapImage once per handler, sets BackgroundImage.Source again, calls Show, writes isSave and calls UpDateBar(true) repeatedly. That repeats work at best, and it can probably misbehave if the stream is read again from a moved position.

I'll move the body into a named method, OnImageSelected. In SetBackgroud I remove it and then add it, so at most one copy is ever attached. The handler also unsubscribes itself from the sender when it fires, so a stray later event does not reach the page. That cast assumes the sender is the ISelectImage itself; the implementations still need a look to confirm it. A test should open the picker several times, select one image, and check that the handler runs exactly once and that isSave reflects that event.